The colour-depth conversion routine is hard to read and risky to change. It picks the target depth and its modifier options by testing raw numbers such as 1024, 2048 and 0xFF, its switch cases are bare integers, and its locals carry meaningless names. A reader cannot tell which case means "1 bpp with dithering" or what each option does without looking up the colour-depth values elsewhere. I want the routine to read in terms of the existing colour-depth options, with descriptive local names, while every conversion result stays exactly as it is today.

The method first reads two modifier bits from `conversion`, bit 1024 and bit 2048, into `flag` and `flag2`. It then switches on the low byte, `(int)conversion & 0xFF`, using the case labels 1, 3, 4, 8, 16, 18, 24 and 32. Each case either leaves the result `fIBitmap2` at its initial value or assigns a new bitmap. A null result makes the method return `dib` unchanged. Otherwise the source is unloaded when `unloadSource` is set, and the new bitmap is returned. The logic is sound, but nothing in the code ties 1024 to palette reordering, 2048 to forced greyscale, or 3 to 1-bpp thresholding. The comments have to explain the numbers, and the names `flag3` through `flag6` and `fIBitmap3` through `fIBitmap12` hide what each value is.

I'm going to express all of this through `FreeImageColorDepth` itself. The flags become `(conversion & FreeImageColorDepth.FICDREORDERPALETTE) != 0` and the same test with `FICDFORCEGREYSCALE`. Comparing an enum to the literal 0 is legal, so no cast back to int is needed. The switch operates on `conversion & (FreeImageColorDepth)0xFF`, and the case labels become FICD01BPPDITHER, FICD01BPPTHRESHOLD, FICD04BPP, FICD08BPP, FICD16BPP, FICD16BPP555, FICD24BPP and FICD32BPP. Before relying on this, I need to confirm that those members have exactly the values 1024, 2048, 1, 3, 4, 8, 16, 18, 24 and 32. If any differs, the rewrite changes behaviour without any visible sign.

Another option is to declare private integer constants next to the method. That would add a second source of truth beside an enum that already names these values, and casts would still be needed at every comparison. Using the enum members keeps the switch typed, and it keeps the bit layout in one place.

The locals get names that match their roles: `reorderPalette`, `forceGreyscale`, `isGreyscale`, and `converted` for the result. The temporary bitmaps become `bitmap24` for the 24-bit intermediates and `greyscale` for the greyscale intermediates. In C#, every switch section shares one scope, so reusing these names across cases would normally clash. Here each declaration sits inside its own `if` or `else` braces, so the reuse compiles. I also replace `default(FIBitmap)` with `null`, because the method's own comment and the final check both treat the initial value as null. That assumes `FIBitmap` is a reference type, which I should verify. The comments that mention "bit 1024" and "bit 2048" need rewording to name the options. A depth with no matching case still falls out of the switch with a null result, so an unrecognised depth still returns the source.

The conditions themselves must not change at all. That covers the same-depth rule `!(forceGreyscale && !isGreyscale) && !(reorderPalette && isGreyscale)`, the extra 4-bpp route for 1-bpp palette images, and the 16-bit mask comparisons against 63488, 2016 and 31 for 565 and 31744, 992 and 31 for 555. It also covers the 24-bit and 32-bit `bpp` checks, plus the point that `unloadSource` is ignored when nothing was converted. The rule that the 24-bit intermediates are unloaded after quantizing also stays as it is.

Tests should pin down the return identity and the depth of the result. A 1-bpp greyscale image converted to FICD01BPPDITHER without modifiers should return the same instance, and with FICDREORDERPALETTE it should return a new bitmap. A colour image at the target depth should return a new bitmap only when FICDFORCEGREYSCALE is set. A 16-bit 565 image converted to FICD16BPP should come back unchanged, and a depth value outside the known cases should return `dib` and leave it loaded even when `unloadSource` is true. FICD04BPP applied to a 1-bpp palette image should produce a 4-bpp result.